The news list next to the chart ignores the end of the chosen date range. It shows every item for the company after the start date, including ones after the end date. Only news that falls inside the selected range should be listed, so that it lines up with the charted period.

The query sent to FillNews filters on code and on dt > #dt1#. It then has "and #dt2#" with no column in front of it. Access probably evaluates that bare date literal as a non-zero value, so it counts as true. The upper bound therefore never limits anything, and every news row after dt1 comes back. The fix is to compare the column itself: dt <= #dt2#. I keep the start strictly greater and make the end inclusive, so an item dated exactly dt2 is shown. I don't switch to BETWEEN, because it would also include dt1 and change the lower edge.

Both dates still go through CStr in the current culture's short form. I leave that as it is here. A test should pick a company with news before dt1, on dt1, inside the range, on dt2, and after dt2. It should check that only the items after dt1 up to and including dt2 appear, newest first.